Saving a loan return fails when the group table has no rows: the save path assumes at least one group row exists. It also misjudges the save order when the first group row is not the new one. Saves should work in both cases, with new groups stored before the lines that reference them.

Right now UpdateAction looks only at the first row of dsLoanReturn1.spLoanReturnGroup_Select. If that row is Added, it updates the group adapter before the line adapter; otherwise the lines go first. Calling First() on an empty table throws, and the doc comment admits this by saying the method expects at least one group row. Checking only the first row is also too narrow. If a new group sits behind an existing or unchanged row, the lines would be written before their group, and the references to it would probably fail.

I want to ask whether any group row is in the Added state, and save groups first when one is. That handles the empty table (no row is Added, so the existing-group order applies) without a separate guard, and it stops depending on row position. I'll also update the summary so it describes this condition instead of the old precondition. Tests should cover three cases: an empty group table saves without throwing, an Added group that is not the first row is written before its lines, and a table of only existing groups keeps the lines-first order.